Card printing works on front/back page pairs, but several operations assume the document only has its first card. When there are several cards, the page thumbnail saved for a card is built from the first card's pages rather than the card being edited. A new card's thumbnail lands in the wrong slot of the document view. Undo and redo of a layout on any card other than the first either fail or write into the wrong entries. Every card should behave like the first: correct thumbnails, correct placement, and undo/redo that restore only that card.

The page manager keeps a flat list, `ManagedData.DetailData`, where each card is two consecutive entries: front at an even index and back at the next one. `CreatePage` and `CreateThumbnail` take both page ids of a pair. The document view, however, shows one thumbnail per card. Where a card's thumbnail is inserted, the code passes the `DetailData` index straight to `DocumentView.InsertThumbnail`. For the second card that is 2 rather than 1, so the position doubles as cards are added. The view position should be `index / 2`.

The thumbnail save path builds its page from `DetailData[0]` and `DetailData[1]` no matter which page ids it was given. So whatever card was edited, the saved image is always the first card. I'll look up `pageId[0]` with `GetPageDetailDataIndex`. If it falls on the back side (odd index), I'll step back one so I always start from the front. Then I'll build the page from `index` and `index + 1`. That rounding matters because the caller may hand me either side of the card.

The undo and redo blocks work on a temporary `tmpManagedData`. Judging by how its contents are copied back, it probably holds just the current card's pair, starting at 0. The current code, however, indexes it with the card's absolute `index`. It loops from `index` to its count and creates the page from `tmpManagedData.DetailData[index]` and `[index + 1]`. For the first card `index` is 0 and everything lines up, which is probably why this went unnoticed. For later cards the loops likely do nothing and the `CreatePage` call probably reads past the end. The fix is to treat the temporary data as zero-based everywhere: loop from 0, and create the page from entries 0 and 1. When writing back, offset into the real list with `ManagedData.DetailData[index + i]`, so only that card's page ids, layouts and scroll positions are replaced. I still need to confirm where `index` comes from in those blocks and that it is always the even, front-side index. Otherwise `index + i` would shift the pair by one.

I could rebuild `tmpManagedData` to mirror the whole list so absolute indexes keep working. That would copy every card on each undo step and make it easier to overwrite cards that weren't touched. Keeping it pair-sized and offsetting on write-back fits what the data already appears to be.

The same first-card assumption lives outside this class. The undo/redo code that restores picture-slot frames builds its page array from `DetailData[0]` and `[1]`. It should take the ids from the current `CardPageView`'s `FirstPage` and `SecondPage` instead, so frames are restored on the card actually shown. The text-restoring steps next to it probably deserve the same check.

Tests should use a document with at least three cards. Edit the second or third card and check that its saved thumbnail shows its own pages and not the first card's. Pass a back-side page id and check that the pair is still resolved correctly. Add a card and confirm its thumbnail appears at the card position, not the doubled index. Undo and redo layout changes on a later card, and check that only that card's `DetailData` entries change, the first card stays intact, and nothing goes out of range. Repeat these checks on the first card to make sure its behaviour has not regressed.